When the EAEU block fails to build, for example because a key is not a valid XML name, the error is swallowed silently, leaving a truncated block with no trace of why. It should be recorded in the error log. Separately, writing the application reference's id should only set its root and extension attributes, not place the node again.

In AddEAEUAttr, each dic_EAEU_INFO entry becomes a child element, skipping ApplicationNumber and empty values. Any exception drops into an empty catch, so the children already added stay and the rest vanish with nothing recorded. I'll keep that partial-result behaviour, since the surrounding comment documents it. The change is to capture the exception and write it through DBLog.WriteLog at ERROR level, with a short label and ex.ToString(), then update the comment so it no longer says exceptions are discarded. I'll keep the catch broad rather than narrowing it to XML exceptions, because the aim is visibility, not new failure modes.

In the application reference loop, each iteration builds a dictionary with root set to list[i] and extension set to appName, then calls AddNode(node_appReference, node_id, dic). AddNode probably also attaches node_id under node_appReference, which is wrong here because node_id is presumably already placed. AddAttr(node_id, dic) only applies the attributes. A test should check that node_id appears once under the application reference and carries the expected root and extension. It should also check that an invalid EAEU key produces a log entry while the earlier children stay.